Several identifiers across the game code are misspelled: buildCardChoosen, actionCardChoosen, CoundResult, buyLandOpeartingBoard and the player's scoll. The typos make the code harder to read and search. Rename them to the correct spellings everywhere they are used, including the tests, without changing behaviour.

BuildCardMark keeps the chosen card in a public field called buildCardChoosen. GetBytes writes LandID and then that card's bytes at offset 4. SetBytes creates a placeholder Card when the field is null and then fills it. The misspelling is only in the name. I'm renaming it to buildCardChosen, and at the same time fixing the sibling typos: actionCardChoosen and the method CoundResult in ActionCardMark, the buyLandOpeartingBoard field in the step-2 screen, and scoll on the player, which becomes score. The serialized layout and Length() stay exactly the same. Only the names change.

The field is public, so every reader has to be updated in the same pass or the build breaks. The tests need care because they reach buyLandOperatingBoard through a string passed to reflection. A missed rename there would not cause a compile error; it would only show up as a failure at runtime. The remaining call sites are probably in the board classes and need a search. The existing round-trip test should keep passing unchanged apart from the new names. It checks LandID, the card type and the energy attribute after going through GetBytes and SetBytes.